Two things are broken in this controller. When a request leaves out the showItemList parameter, or sends something that is not a boolean, the item list is hidden, but it should be shown by default. Separately, the endpoint that lists distinct items from released or started production orders fails on the database because one status column is referenced inconsistently. Both should work without callers changing their requests.

The handler declares itemList as true and then calls bool.TryParse(showItemList, out itemList). TryParse always writes its out parameter and sets it to false when parsing fails. So a missing or empty showItemList silently turns into false and the intended default of true never survives. displayItemList has the same pattern, but its default is false, so failure already gives the right value. I keep TryParse and only restore true when it returns false. I prefer this to a ternary or a separate temporary because it reads clearly next to the existing code. A test should pin down three cases: no parameter gives true, "false" gives false, and garbage like "abc" gives true. itemList probably feeds a router flag further down, and that use still needs a look.

The production-order item query quotes T1."U_Status" in the first condition but writes T1.U_Status bare in the second. The column names are case-sensitive and the rest of the query quotes them. An unquoted identifier is probably folded to upper case, so the column is not found and the query errors. Quoting it to match the first condition fixes this. A test should confirm that rows with status 'ST' come back alongside 'RL'.